When a picture or video is cut for the theme background, the cut frame follows the picture's own shape, so a tall picture is cut upright even when the panel is landscape. A one-frame GIF also fails to load as background or key animation. Both should work.

Today ucImageCut.SetImage picks its frameSize from the picture itself. It uses 480x480 or 320x320 for those panels, and otherwise 320x240 or 240x320 depending on whether the picture is wider than tall. So a 600x900 picture on a landscape panel gets a 240x320 cut that does not match the panel. The editor already knows the panel's shape for the current direction through PanelSize(). I will make frameSize public, drop the guessing in SetImage, and have the editor set frameSize from PanelSize() just before calling SetImage. I will do the same for ucVideoCut1, whose frameSize probably still needs to be exposed the same way. The tests should check that a tall two-colour picture saves as 320x240 and that its bottom edge is still red, because the width fits the frame.

For GIFs, the frame count comes from GetFrameCount(FrameDimension.Time), but the code already builds frameDimension from FrameDimensionsList[0] for this purpose. Counting with FrameDimension.Time is probably what fails on a single-frame GIF. The same fix belongs in the key-animation loader. A test should load a one-frame GIF both ways, expect one frame each time, and check that it is drawn after PlayStep.